The main windows each hard-code the splash timer's 10 ms interval on their own. If someone tunes the fade pacing in one window, the other silently drifts out of step. I want both windows to take the interval from one shared place in Program, with the current timing kept. The file open and save handlers also write their filename variable with a needless `@` prefix, which should be cleaned up.

MainFormAdvanced_Load and MainFormBasic_Load both set splash_screen_timer.Interval to a literal 10 before starting the timer. The basic form's fade step already comes from Program.opacity_increment, so the tick length is the one piece of that pacing still scattered. I'll add a single constant on Program and point both loads at it. That fits where the opacity step already lives. A per-form field or a designer property would just keep two copies. The constant should hold 10, probably, so nothing visible changes, and the "10 ms" comments stay accurate. If it ever changes, those comments need updating too.

Separately, the open dialog handler and save_file_diag_FileOk declare `string @filename` and pass `@filename` to File.ReadAllText and File.WriteAllText. The `@` there is a verbatim identifier prefix, not a verbatim string. Since filename isn't a keyword it does nothing but confuse readers, so I'll drop it everywhere it appears. That is purely cosmetic and leaves the read/parse and write behavior as is. A test should check that both forms' timers use the shared interval after load, and that a save then open round trip still restores the same values. Two test summary comments also get light rewording.